In the secret search web service method, the list that `Searcher.Search` returns is named as if it held secret names, but each element is cast to a full `Secret` object. Rename the variable so the code describes what it actually holds, and keep the behaviour unchanged.

The method calls `Searcher.Search(searchTerm, SearcherActive.NotUsed, -1, -1)` and stores the result in an `ArrayList` named `secretNames`. It then takes its `Count` to size `result.SecretSummaries`, and in the loop it casts each element to `Zendedex.ihawu.Business.Secret` before reading `SecretName` and the other fields. The name suggests a list of strings, yet the cast shows it holds `Secret` objects. A later reader could easily be misled by that, for example by treating the elements as strings. Renaming the local to `secrets` fixes this.

I'm keeping the change to a pure local rename. Switching to a typed collection or changing the search call would be a larger change, and it would depend on how `Searcher.Search` is declared, which I'd need to look at first. All three uses of the variable are in this method: the declaration, the count, and the indexed cast. Nothing outside the method refers to it, so no other code needs to change. Behaviour stays the same. Existing tests of the search method should pass as they are, and they should still confirm that the number of summaries matches the number of search results.